The sea-events tests leave gaps. The stranger-theft test only tries 120 gold and 0 gold, so it never checks that the stranger takes at most 300. A theft that took the whole purse would still pass. The chest and bottle events have no test at all: nothing checks that each outcome can appear, that a curse sticks, or that the decline answer leaves gold alone. Several members of the test class are also missing their indentation. I want these outcomes covered so that regressions in the sea events are caught. I also want the class formatted consistently.

Right now `Stranger_TheftTakesWhatThereIsUpTo300` loops over 120 and 0 gold. It asserts that the hero ends with 0 gold and that the last line is `B3Chat.Stranger.16` formatted with a literal 120, or `B3Chat.Stranger.15` when the hero has nothing. Both amounts are at or under the cap, so the test name promises a limit that nothing exercises. I'll add 500 to the amounts. Then the expectation can no longer be "0 gold, 120 in the message". It becomes `Max(0, gold - 300)` remaining and `Min(300, gold)` in the formatted text. Those two expressions cover all three cases, so the loop stays a single body and avoids branching per case.

The chest (core event 1) and the bottle (core event 2) are driven by seeded rolls. The existing `Fire(core, ref seed)` helper already searches forward from a seed for one whose roll picks a given core event and hands back the job. `Play` runs that job the way a user would and returns the shown lines. So I don't need new machinery. I'll start from seed 0 and loop 30 times. Each pass fires the chest, answering 0, and then the bottle, and collects every line. Because `Fire` advances the seed by reference, each pass draws fresh rolls, and the run stays deterministic.

From the collected lines I'll assert that all expected outcomes occurred. For the chest that means the gold line `B3Chat.Chest.7` carrying the `|chest` marker, the empty chest `B3Chat.Chest.8`, and the curse `B3Chat.Chest.10` carrying `|curse`. For the bottle it means all four `PirateRandom.Bottle` messages, 0 through 3. `Assert.Subset` fits because it ignores duplicates and extra lines, such as intro text. Thirty rounds is a guess at enough draws to hit every branch. Since the seeds are fixed, the test either passes reliably or fails reliably, so it won't flake.

Two state checks follow. A curse was rolled, so `Hero.HasCurse` should be true afterwards, which shows the curse persists rather than just being displayed. Then I'll fire the chest once more and answer 1, which is probably the "leave it" choice. The last line should be `B3Chat.Chest.5` and the gold should be unchanged from just before. This pins down that declining has no side effects.

While I'm in this class I'll fix the indentation of the fields, the `Vars`/`Hero`/`M` helpers, and the `Fire`, `Play` and `Tap` helpers, which currently sit at column zero. This is layout only. Nothing outside this test class needs to change for these tests, since they only use helpers that already exist here.